When `set-watch-table` amends an existing watch table, for example to change one row's display format, each row already in the table loses its monitor trigger, its modify value and its comment. The table is rebuilt with only symbol, address and format kept. Users who had set triggers, prepared modify values or documented rows find that work gone after an unrelated format tweak. Amending a table should change only what was asked for. Every other property of an existing row must survive, including its comment text in each project language, and `list-watch-tables` should still report the trigger and modify value afterwards.

Today the watch-table code reads existing rows into `Entry` objects that carry only `Symbol`, `Address` and `Format`. When a symbol passed with `--entry` matches an existing row, the row is replaced by a fresh `Entry` copying those three fields, with the format overridden if one was given. The XML builder then writes each row with a name or address and an optional `DisplayFormat`. Every row also gets a blank comment, one empty `MultilingualTextItem` per culture. So anything else the row held in the portal, such as `MonitorTrigger`, `ModifyValue` or its multilingual comment, is dropped when the table is regenerated on import.

My fix is to widen `Entry` with `MonitorTrigger`, `ModifyValue` and a `MultilingualText Comment`, all null for new rows. In the merge I set `rows[at].Format` in place, so the row keeps everything it already has. That is simpler and less fragile than copying each field into a new object, which is exactly the pattern that caused this. The comment builder becomes a function of the row's `MultilingualText`. For each culture the table is written in, it emits that culture's text when the comment has one, or an empty `Text` otherwise. A null comment still yields blank items, so new rows look as they do now. `ModifyValue` and `MonitorTrigger` go into the attribute list only when non-null, so new rows don't gain attributes they never had.

Elsewhere, the code that lists existing rows has to fill the new fields from the Openness entry objects, and `list-watch-tables` probably needs to expose `monitorTrigger` and `modifyValue` so a test can see them. The test fixture also needs a richer row to exercise this. I still need to check where the trigger goes in the XML relative to the other attributes, and how the fake portal's comment items resolve their culture for the lookup.

The test should give `WT_Motor`'s `Start` row `MonitorTrigger="Once"`, `ModifyValue="TRUE"` and an en-US comment "start button". It then changes only its format to hex, alongside a new `"DB_Line".Speed` row. It must check that the listed formats are Hex and Undef and that trigger and modify value read "Once TRUE". It must also confirm, through a preview run of `set-watch-table` without `--apply`, that the generated XML contains `<Text>start button</Text>`.